The quote templates data access layer has no automated tests, unlike the quote summary code beside it. A regression in saving, loading, paging, counting, changing or deleting templates would go unnoticed until someone hit it in the app. The same goes for the two error cases: asking for a template ID that does not exist, and saving over a row that someone else changed since it was read. I want test coverage that exercises all of this against a fresh test database, so that these behaviours are pinned before anyone touches the templates code again.

The test file already has a class, QuoteSummaryTests, that builds a fresh database through TestDatabase.Create() in its constructor. It checks results with helpers like TestDatabase.Column and TestDatabase.ReadColumn, which turn a column into strings. The quote templates classes are aQuoteTemplatesDataSet, aQuoteTemplatesDataAdapter and aQuoteTemplatesDataReader, plus the adapter's nested NotFound and DataChanged exceptions. None of them are exercised. I'll add a sibling test class that follows the same pattern, so the templates surface gets the same confidence as the summaries.

Most tests need seeded rows, so I'll write a shared Save helper. It takes a list of descriptions and writes one template per description through the adapter's Update. Every other column gets a deterministic value: the operation is "Op " plus the description, the decimal columns get 1.5, the group is 1, the section ID is 7, and the order counts up from 1. Then the assertions only have to care about description, operation and order. I make it Friend Shared so later test classes, probably ones for related tables, can reuse it. It returns the dataset so a test can read back the assigned QuoteTemplateID. I'm assuming IDs come back into the row after Update; that needs checking, though the test will catch it if not.

The main test walks the whole lifecycle in one go rather than splitting it into many tiny tests. Each step depends on known state, and the database is rebuilt per test instance anyway. It checks the following:
- Fill returns all three rows in insertion order, with orders 1, 2, 3.
- FillByQuoteTemplateID returns True and the matching row.
- FillPage with page 2 and size 2 returns just "Weld". This pins one-based pages, which I believe is the adapter's convention, though I'll confirm against its implementation.
- GetRecordCount returns 3.
- Setting the first parameter from GetFillParameters and calling Fill again returns only that ID. This pins the adapter honouring its own fill parameters.
- An edit plus a delete saved through a new adapter gives "Saw" and "Bevel" through the reader.
- The reader's OpenByQuoteTemplateID still finds the row.

The order of "Saw", "Bevel" depends on the default ordering, presumably by ID or order. Both agree here.

For the not-found case, the adapter has a Fill overload that takes a key. On an empty database, ID 99 should raise aQuoteTemplatesNotFoundException. That is different from FillByQuoteTemplateID, which returns a Boolean. The tests should record that difference so nobody "unifies" them by accident.

For concurrency, I read the same row into two datasets. One changes only QuoteTemplateOrder and saves. The other then edits the description and saves. The second save should throw aQuoteTemplatesDataChangedException. Changing different columns matters here. It proves the check compares the whole original row, not just the columns being written. If the update were last-writer-wins, this test fails loudly, which is the point.

Nothing outside the test file should need to change, assuming TestDatabase.Create sets up the templates table. If it doesn't, I'll need to extend the schema setup. I use a new adapter instance for each Update so that no cached connection or command state hides a bug.